Graph drawing crashes when any notch after the first has only one data row. Only the first notch's point count is checked before drawing, so a short later notch still reaches DrawLines and it throws. The graph code also never frees its GDI objects (graphics context, pens, brushes, fonts), so resizing and redrawing keeps leaking handles. Short notches should simply draw nothing, and drawing should stop leaking.

DrawCurves already returns early when pens and lines don't pair up, and when point[0] has fewer than two points. It never looks at the other lines. DrawLines throws on fewer than two points, so a single-row notch anywhere but first still crashes. The fix that fits the current guard is to require that no line at all has fewer than two points, using Array.Exists over point. Skipping only the short line would also work, but the guard's existing behavior is to refuse the whole draw, and the selected-line redraw depends on every index being valid. So I keep it all-or-nothing and update the summary comment to say "any line". The test should set MaxNotch to 2, pass a second notch with one row, and confirm DrawCurves returns without throwing.

For the leaks: SizeChanged replaces this.g without disposing the old Graphics, so I dispose it first. The method that draws the grid and numbers creates a pen, brush and font and never releases them, along with this.bgBrush, so I dispose them after drawing. The caller must also dispose the pens returned by SetPenColor and the old bitmap after swapping in a new one. Whether bgBrush is used again later still needs a look.